After a device is calibrated, or a calibration date is written to it, the audit trail entry shows the serial number and ID from the locally held copy of the device. It should show the device that was actually acted on, so the trail stays trustworthy.

In both the calibration dialog path and the write-calibration-date path, the success branch logs to the audit trail with cloneDevice.SerialNumber and cloneDevice.ID. Only after that does it refresh cloneDevice from currentDevices[0].Clone() and call RefreshDevice. cloneDevice is a snapshot taken earlier, while the dialogs work against the live device in currentDevices[0]. If the snapshot is stale, or was never taken for this device, the entry names the wrong device. The calibration itself may also change what the device reports.

I'll read SerialNumber and ID from currentDevices[0] directly when building the log string. I won't move the logging after the clone refresh, because it's clearer to name the live device directly, and the clone assignment and RefreshDevice can stay as they are. The change only fixes which values the audit string uses. What each format string expects, and whether currentDevices can be empty here, is outside its scope. A test should check that the audit entry carries currentDevices[0]'s serial and ID even when cloneDevice holds different values.